The refer-a-friend test in the end-to-end suite stops after the first step. One friend joins with the player's user ID, the player claims that step, and the test only checks that the friend count reads 1. The last step, a gift card, is never claimed, so the e-mail the player types for it and its display on the confirm screen go unchecked. The test should bring the player to three referred friends and claim the gift card to a typed e-mail. It should then confirm that the count, the e-mail, and the received state of both the ticket step and the gift-card step all show correctly.

Today LuckyDrawCouponAndReferAFriend runs one friend client. That client first types an unknown code (NOSUCH123), sees "The account does not exist.", then types the player's ID. The player then opens the refer-a-friend popup, claims with _claimButton, confirms with _confirmButton, and takes a screen. The asserts check _friendText "1", _rankText "3", the "Gift Card($50)" label and "1 Ticket(s)". On the last Refer_A_Friend_Event(Clone) section the test only checks that "_recvGo" appears somewhere. That check says nothing about which step is received, and the gift-card path is never run.

Reaching the third step needs two more friends. I don't want to make the refusal client longer or run two more clients one after another, since each guest login waits about 16 seconds. So I start two extra guest clients with Task.Run, each with its own NewDataDir, and have them type the ID and press btn_ok. They run while the refusal friend runs, and I call Task.WaitAll before the player session so the count is final. Each client has its own data directory, so they probably don't share state. I still need to check that the server handles concurrent registrations and referral increments without a race that would lose a count.

In the player session I claim the ticket step as before, then press the third claim button (_claimButton#3) to open the gift-card flow. I type an e-mail into _input_user_id_inputField and press _next_button, then take a screen. That screen must show _email_text with the typed address. Then I press _confirm_button and take the final screen.

The asserts become _friendText "3" and the _email_text string. To show that both rewards are received, I match _recvGo directly followed by _ticketGo, and _recvGo directly followed by _amazonGo, allowing \r?\n and indentation so the dump's line endings don't break it. A bare Contains can't tell which step carries the received marker. This relies on the screen dump listing _recvGo right before the sibling object, which is worth checking against an actual dump. The header comment also needs a line about the two extra friends and the e-mail step.